The per-step driver in MomentDriver calls pawn, fight and phase-controller methods through short, meaningless names such as rl, rm, ra, qy, qz and bcm. Nobody can tell from the call sites which method applies input, which turns the weapon, or which runs before or after the physics step. That makes the step order hard to review and easy to get wrong. The wanted outcome is that these calls read as what they do, matching the readable naming already going into Character, NetworkDriver and the tests. Behaviour and call order must stay exactly the same.

Right now MomentDriver routes input to a fight by calling rl with aim, fire, reload, interact and special, and routes aim-only input through rm. SyncPawns calls ra on each of the four pawns. BeforePawnSimulation and AfterPawnSimulation call qy and qz on the same four pawns, and UpdatePhaseController calls bcm on the phase controller. The code is correct, but the names hide what each step does. The work around it already gives Character readable names, such as IsReplaying in place of agg, and removes its alias properties. NetworkDriver gets ApplySnapshot on both the fight and the phase controller. This file should follow that.

I plan to rename the members at their definitions: ApplyInput, ApplyAim, TurnWeaponToAim, BeforePhysicsStep, AfterPhysicsStep and Tick. Then I update these call sites. I am not adding readable wrappers that forward to the short names. Character has just had that kind of alias, like agk forwarding to Opponent, removed, and two names for one method is what makes this code confusing. The method names on the fight and phase-controller types must change in the same pass. Any other callers need a project-wide search, probably the tests and network code among them.

Order and arguments must not change. Each helper still visits left-first, left-second, right-first and right-second in that order. ApplyInput keeps the same five arguments in the same order. The early returns in front of the input and aim calls stay. A swapped argument would compile without error when the types line up, so I check each line by hand. The existing session, client and message tests run through these paths, so they should pass unchanged apart from the renamed members they use. No new test is needed beyond the build succeeding and those tests staying green.